The HL7 gateway library cannot be built and tested on its own. Its sources still refer to namespaces that are not part of it. I want it to compile cleanly and to be covered by an automated test in which the test plays the HIS over MLLP, so regressions show up.

This file imports SolroRio.HL7.Message and SolroRio.Storage, and as far as I can tell nothing here uses either. Other sources have the same problem with NHapi.Model.WSPM.Message, NHapi.Base.TestUtil, SolroRio.HL7.XDR and similar namespaces. I will drop those using directives rather than bring in stub types, because stubs would keep dead dependencies alive. I still need to check that each removed namespace really has no remaining uses.

GetMessageHeaderData(messageData, msh, destData) currently requires a destination string. Some header-building paths have no destination to pass, so I will make destData optional with a null default. That only stays correct if the body copes with a null destData, so I need to check that before relying on it.

The test should send a patient query over MLLP and check that it is answered. It should also confirm that the patient returned by the HIS reaches GetQueryResult.